In the backup record writer, the local variable that holds the "VssPath" XML element is named as if it were a source path. Someone reading the code could take it for the live-file element. It should be renamed to match the element it builds, with no change in behaviour.

In this block I create a "VssPath" element but put it in a variable called xeSourcePath. Right above it is xeCallbackPath, which holds fsiSourceFile.FullName. The element gets sVssSourcePath when that is non-empty, and sVssSourcePath is then cleared. Otherwise it falls back to fsiSourceFile.FullName, and the element is appended to xeMainElement. The name xeSourcePath points a reader to the live file, which is the wrong way to read the VSS branch, and it sits badly beside the comment about the one-shot VSS path. Renaming it xeVssPath makes the variable match the element name.

I'm keeping the change to this local rename. The element name, the clearing of sVssSourcePath, the fallback and the append order all stay as they are, so the XML output does not change. The variable is declared inside this block, so only the uses here need updating, though I'll still do a quick search for any stray reference. The existing record-writing tests should give identical output, with or without a VSS path set.